In the controller schedule form, reloading the configuration while a controller is selected overwrites the freshly loaded schedule with whatever is in the period editor. Unsaved edits end up in the reloaded data instead of being thrown away. Reloading should show the stored schedule from period 1. Separately, the save-result message boxes have their icons swapped: a failed save shows an information icon and a successful one a warning.

The form already has a currentControllerChanging flag. While it is set, the CurrentPeriodProg setter skips copying the editor contents into the current schedule. The controller-switch path sets it, but the handler that runs when e.Value is non-null does not. That handler assigns CurrentSchedule from CurrentSession.CurrentController.Schedule and then sets CurrentPeriodProg to 1. With the flag false, the setter probably writes the still-showing editor values into the new schedule object, corrupting it. The fix is to raise the flag around those two assignments and clear it afterwards, the same guard the controller switch relies on. This is better than adding another condition inside the setter, which would duplicate the flag's purpose. The flag's doc comment should then mention reloading too. Because the flag is cleared right after, later period changes by the user still copy edits as before. If an assignment throws, the flag stays set, so a try/finally is worth considering.

The save messages need MessageBoxIcon.Warning on the error branch and Information on the success branch. A test should edit a period, trigger a reload, and assert that the schedule matches the stored data and the form shows period 1.